Several tests count how many times the program has sent the pause command "[p]" by splitting the simulator's log by hand, and each one does it slightly differently. Two define a local counter that subtracts one. The test that writes the OFF files keeps the raw split length, so its numbers are one higher than a real count. That only works because both sides of its comparison share the same offset. This is fragile and easy to misread when editing. The tests should ask the simulator how often a command was sent, with one clear and correct meaning everywhere.

Right now three tests work out the number of "[p]" occurrences in s.Sim.Log by splitting on the token with StringSplitOptions.None. Two of them wrap this in a local Func<int> named pause that subtracts one, so it really counts occurrences. The OFF-file test stores the bare Length in prima and compares against prima + 1. That is off by one in absolute terms, but right as a difference. The next person who mixes the two styles, for example by comparing against a fixed number as the race-mode test does with pause() > 1, could get it wrong without noticing.

I want to put the counting on the simulator itself as Volte(comando), which returns the split length minus one. Every test can then call s.Sim.Volte("[p]"). I prefer that to pulling the local pause lambda out into a shared test helper, because the log belongs to the simulator and other commands probably need counting too. Because Volte reads Log, which takes the lock and copies the string, each call sees a consistent snapshot, just as the old inline code did. I should remember that splitting on a token counts non-overlapping matches. That is fine for "[p]", but a token that is a prefix of another command would be overcounted, so I should check that nothing else in the log begins with "[p]".

The change of meaning in the OFF test is harmless. Both prima and the later reading move from split length to true count, so prima + 1 still means exactly one new pause. The tests should keep pinning down the same things as before: two new pauses after the menu item plus Space, one after the OFF files appear, and in race mode no more than one pause within 2500 ms, then more than one within the following 3000.